The host program stands in for the Unity player, but right now it does nothing. Main is empty and carries only a note that its scenes will come later. So the example cannot be run or tried by hand, and tests have no way to drive it the way a user would. The host should start the game: the intro scene, then the loading and menu scene. It should then read commands from the console: tap an object, wait some seconds, turn being online on or off, show the texts on screen, and quit. That makes the example playable, and the same entry points can back the tests.

At present Program.Main has an empty body, so running the host does nothing. The fake Unity layer already has scenes that can be started through Scenes.Start and a Host that advances time with Run and Step. What is missing is a driver that boots the app and lets a person, or a test, act on it. The test helper Play probably wants exactly this. It calls Program.Frame, Program.Tap, Program.TextOf and Program.Find, so those have to be public and static, not private to a console loop.

I will fix a frame length of 1/30 s and start the scenes. I then run two seconds of frames so the loader can reach the menus before the first prompt. The loop reads lines until end of input or "quit", and each line goes to a single Execute method. Execute splits a line into a command word and the rest. "wait" parses its seconds with the invariant culture, so "1.5" means the same on every machine. "online" sets Application.internetReachability to a LAN value or to NotReachable. Any unknown word prints the list of commands. Keeping Execute apart from Main means a command can be run without the console.

Tap has to behave like a finger, not like a call into the UI. A button that is inactive, disabled or not interactable must not fire. The same goes for a button under a CanvasGroup that is not interactable or has an alpha of zero or below. Without that, tests could press buttons a user can't see, and the tests would pass for the wrong reason. After invoking onClick I step one frame, so handlers that react on the next Update get to run. Tap returns false when no button matches, and the helper turns that into an assertion message. Find walks the children of every root in Host.Roots. Show lists only active texts that are not empty. TextOf returns the first text with that name, or null.

The tests should pin down a few things. The offline boot should show the default home texts, such as "TAP TO PLAY" and "Games played : 0". The online boot should take its config and store from the backend. Arrows should stop at the ends of the game-mode list. Tapping a hidden or locked button should do nothing. In every case no script should throw, which Host.Exceptions can show.